The game code sizes its pools of monsters, alien projectiles, blasts and player-hurt sounds with bare numbers, and those numbers are repeated in every loop that walks them: collision checks, NPC updates, projectile firing, blast spawning, hit tests. Changing a pool size means finding every copy of a number like 50 or 30, and it is easy to miss one or to change the wrong one, since several pools share the same size. Each limit should be defined once and used everywhere, so that pool sizes can be changed safely without loops falling out of step with their arrays.

In this file every loop over a pool uses a literal bound. The monster-to-monster collision pass, the player-versus-monster collision pass, update_npcs and the hit-test routines all loop to 50 over monsters. update_alien_projectiles and the loop in the projectile-firing code also loop to 50. update_blasts and the three "find a free one" searches that reuse an idle blast loop to 30. The hurt-sound picker calls rand.Next(0, 9), which gives an index from 0 to 8 into player_hurt_sfx. Nothing ties these numbers to the arrays they index, so the only link is that someone remembers them.

The real danger is that the same literal means different things. Both monsters and alien projectiles are 50, so a search and replace on "50" cannot tell which pool a loop covers. Blasts and pickups are both 30. If one pool is resized and a loop is missed, the result is either an index past the end of the array or slots that are silently never updated, drawn or hit-tested. So each loop needs a bound that names its own pool: max_monsters, max_alien_projectiles, max_blasts, and num_of_player_hurt_sfx for the sound roll. The same constants have to be used in the setup code that builds the pools, in the draw passes, and in the reset, tracking, movement and weapon code, so that they all agree. I also need to check that the array declarations themselves are sized with these constants. Otherwise I have only moved the duplication.

I am choosing plain named constants over looping to each array's Length. The setup code fills the arrays by index with new objects, and monsters get set_ID(a), which relies on the ID staying equal to the slot. One named limit used for the declaration, the setup and every loop keeps that relationship easy to read. Length would also work, but it hides which pool a bound belongs to, and it would not help the random sound roll, which picks from a range and does not walk an array.

I have to classify each loop carefully. The loop in the projectile-firing code around the distance calculation walks the projectile pool, not the monsters, so it takes max_alien_projectiles even though its old bound was the same 50 as the monster loops. The inner loop of the monster collision pass is still over monsters. For the sound roll, rand.Next's upper bound is exclusive, so num_of_player_hurt_sfx must equal the number of loaded entries in player_hurt_sfx. Whether the current value fits the old range of 0 to 8 or the real count of sounds still needs a look where the sounds are loaded. Comments that say "50 monster slots" or "the 30 blasts" become slightly loose, but they do no harm.

The constants can only hold one value each, so the only edge cases are mismatches. If any pool is declared with a literal size different from its constant, a loop can now run past the end. If two pools differ later, a wrong choice of constant only shows up when that happens. Files beyond these also change in the same direction, and I should search the whole project for leftover literal 50, 30, 4 and 2 bounds on pool loops.

A test should check that each pool's array length equals its constant, that the hurt-sound roll only returns valid indices into player_hurt_sfx, and that monsters[i] still carries ID i after setup. It should also check that, with the current values, collision, update and free-blast search behave exactly as before.